When menu 62 (the interim-to-final move) merges its calculated tables back, some tables come out with the client's row doubled. It only goes right for tables the sample client already had rows in. The merge should update the client's existing row in every table the move saves, so each Hts table still holds one row per client afterwards, not two. This matters because doubled rows corrupt the client's final data after the move. The client master and rate tables (M_Cmm*) are only read by the move and are not saved, so they are out of scope.

The merge happens in frmHtsTyukankakuteiiko.SetCalcData. It takes the DataSet built by ToDataSetTyukankakuteiikoData and folds it back into the HtsTyukankakuteiikoData, which exposes its tables through several DataSet-typed properties. As I read it, the merge matches and replaces the client's rows correctly only for some tables. That is probably a hand-kept set that was grown around the tables the sample client had data in. For any other table, the incoming row is appended next to the existing one rather than updating it. I still need to look at exactly how SetCalcData picks its tables and keys before I change it.

Adding the missing tables by hand would work today, but it would break again the next time a table joins the move. I would rather have SetCalcData treat every M_Hts table in the move's data the same way. It should find the client's existing row by its key columns (JimushoID, NaibuID and the like) and update that row, or add one only when none exists. The M_Cmm tables stay read-only and are skipped. Edge cases include tables with Byte() or Object columns, which cannot be filled or compared the normal way. Another is tables whose key shape differs from the common one. Both need checking while I generalise.

The test should not rely on a real client's data. It reflects over every DataSet property of HtsTyukankakuteiikoData and adds one row to every table. String columns get "0" except JimushoID "0001". Dates get 2025-04-01. Other numeric columns get 0, except NaibuID, which gets 1. Byte() and Object columns are left empty. It then builds the copy, merges it back through SetCalcData, and asserts two things. First, the copy really spans the schema, with more than 100 tables. Second, no M_Hts table ends with a row count other than one, and any table that does is named in the failure message.